In the Grand Prix UI screen setup, two local variable names do not match what they hold. The label that shows the car class/body name under the world banner is called `objLabel`. The row fetched from `RV3_WGPTable` for the current WGP is called `modeTable`. Both names mislead readers and make the code harder to follow next to related screens. The names should describe their contents, and behaviour should not change at all.

Right now the setup code takes the `Label_Big` child under `blabWorld_`, sets its dimensions to 300 by 50, and stores it in `objLabel`. It then writes a body-name string into it for ranks B, C and D only, depending on `curGpxCarRank`. `SetInfo` looks up the `RV3_WGPTable` row by `WGPInfo_.Id` and keeps it in `modeTable`. If the row exists, it formats the track number with the track name. Neither name says what the value is. The label holds a rank-dependent class name, and the table is the WGP table, not a "mode" table.

I'll rename them to `classLabel` and `wgpTable`. I'm choosing these over a name like `bodyLabel`, which the "ボディ名" comment might suggest, because the switch keys on car rank. A class-oriented name reads more naturally beside that switch. `wgpTable` matches the type and the `WGPInfo_` it is keyed by. The same kind of cleanup applies in neighbouring screens: `bodyMode` becomes `bodyType` in the track-type check, and `parts` becomes `iconGroup` where the "icon_group" child is found. I'll keep those consistent.

This is a pure rename, so nothing about the logic changes. Ranks other than B, C and D still leave the label text as it is. The null check on the table row still falls back to showing the plain track number. I have to update every use inside each method so nothing still refers to the old names. The compiler will catch any I miss. No new test is needed. A quick check that the screen shows the same class label and track text for each rank is enough.